The UI test helpers have two ways to find a GraphForm control by its caption. One is a Button-only lookup, and the other is a generic lookup that works for any control type. Drop the redundant Button-only helper, so that tests locate buttons the same way they locate other controls.

The helper class has Button(GraphForm, string). It searches g.Controls[0].Controls for the single Button whose Text matches. Right below it is Control<T>, which does the same search with OfType<T> for any Control subtype. Button is just Control<Button> under another name. Keeping both means two code paths do the same thing and can drift apart. It also makes tests inconsistent, with some calling Button and others calling Control<...>. I will delete Button and keep the generic helper, because it already covers every case. Writing Control<Button> is only slightly longer, and a type argument reads clearly.

Removing Button breaks every caller, so each one has to switch. In this file, the "Закрыть" and "Открыть лог" clicks need the change. The export tests in another file also need it, for "Сохранить PDF" and "Сохранить Excel", including their error-path assertions. Behaviour should not change. Single() still throws if a caption matches zero buttons or more than one. No new test is needed: the existing tests still exercise the helper.